When the app starts, nothing happens after the main page shows. The device is never registered with its push token, and the app never checks the network to decide whether to open the web page or stay on the interest choice. Both should happen on every launch.

Right now the App constructor stores only baseUrl and token. additiveUrl and wrapperUrl are passed in but dropped, no Wrapper exists, and OnStart is empty, so the registration and start-page logic never run. The Android head already reads App's wrapper through PageW and the web activity calls wrapper.DeviceFB, so App needs a real Wrapper built from wrapperUrl, appId and Uuid. I'll also drop the Linq_Examples usings, which this file probably doesn't use. I'm putting regDevice and checkConnection in OnStart rather than in the constructor so they run once the app's lifecycle begins and not whenever an App is built. I still need to confirm those two methods do what their names say.

Tests should pin down several cases. A reachable base URL on WiFi lands on PageW after exactly one GET. A missing path on cellular falls back to MainPage. A closed port on WiFi, or Ethernet, stays on MainPage with no GET. Registration calls registerDevice.php and then updateFid.php, keeps a single device whose fid is the latest token given with a wrapperUrl, and sends nothing when no wrapperUrl is given.